Picking random dungeon boxes crashes with an out-of-range error when more boxes are asked for than there are candidates. This happens for both the normal and the final dungeon box pools. It should instead return every available box without failing, because a short pool should not break the game.

Both pickers, one over _dungeonBoxList and one over _finalDungeonBoxList, build randList, sort it by descending random weight, and then take the first count entries by index. When count is larger than randList.Count, randList[i] runs past the end and throws. This happens whenever the pool, after whatever filtering feeds randList, holds fewer entries than requested. The simplest fix is to stop the loop at whichever limit comes first, count or randList.Count. Then a short pool returns all its boxes, and an empty pool returns an empty list. Clamping count up front would do the same, but a second loop condition keeps the edit small and identical in both methods. Callers may assume they get exactly count items, and that assumption still needs a look. A test should request more boxes than exist in each pool and check that the result is as long as the pool, with no exception, and that an empty pool gives an empty list.